The tests that exercise sign-in through the substitute provider keep all their HTTP plumbing private inside the account test class. That plumbing covers the cookie-keeping client, the no-redirect sends and the SignIn walk-through. Now we need tests where a signed-in visitor posts on the public posting pages (Home/PostImage, PostVideo, PostStory, PostAngleSaid, PostNews), including file uploads, and those tests cannot reuse any of it. The visitor behaviour should be reusable and able to send multipart forms. Separately, the sign-out test should prove the round trip: a posting page sends an anonymous visitor to sign in, the visitor comes back signed in, and after signing out the page demands sign-in again.

Today AccountTests owns a private HttpClient built with a CookieContainer and AllowAutoRedirect = false. It has private helpers around that client. Send builds a request and attaches a FormUrlEncodedContent when a form is given. Html reads a GET body. Location asserts a 302 Found and returns the Location header. SignIn scrapes Account/Login for the form action and verification token, posts the provider choice, and if it is sent to the provider page it posts the username to the callback. The sign-out test only posts to Account/LogOff, expects "/" back, and checks that a GET to LogOff gives 404. It never shows that signing out actually removes access to anything.

The new visitor-posting tests need exactly this flow: a fresh cookie jar, sign in, then post to Home pages. Copying the helpers into a second class would leave two copies of a fragile regex-based SignIn to keep in sync. So I move them into a public Visitor class. Each instance owns its CookieContainer and client. I expose the CookieContainer as a public field because the posting tests limit posts by cookie and will probably need to read or adjust cookies. AccountTests then holds a Visitor and keeps thin forwarding members with the same names, so its existing tests stay untouched. I prefer that to making AccountTests a base class, which would tie unrelated test classes together through inheritance.

The posting pages take uploads (fuImage, fufile), so Send gains an optional file argument: a tuple of field name, file name and bytes. When a file is present I build MultipartFormDataContent, add every form field as StringContent, then add the bytes under the field name with the file name. Otherwise the old url-encoded path stays. One edge case: the multipart branch loops over the form without a null check, so any caller passing a file must also pass a form. The posting tests always do, so I accept that rather than add a branch nobody uses. Adding the optional parameter last keeps existing call sites compiling.

For the sign-out test I turn the Fact into a Theory over the five posting pages. An anonymous POST with a txtName field should redirect to "/Account/Login". Signing in with a fresh random name through "google" should then land back on "/Home/" plus the page. That depends on the site remembering the return target, which probably needs a look on the server side. The page should then render the name inside the visitor-name span. After LogOff redirects to "/", a GET to the same page must redirect to "/Account/Login" again, and the GET to LogOff still gives 404.

The random name matters. A Guid slice with an "acc_" prefix keeps each run's login distinct, so the name check cannot pass because of an earlier run's data.

What the tests pin down is the guard on each of the five posting pages for an anonymous POST and for a GET after sign-out, the return to the originating page after external sign-in, and the rendered visitor name. The content of what gets posted is left to the separate posting tests.